The colour chosen for a light is stored and read back under a key spelled out by hand in more than one place. A typo or rename in one spot would silently lose players' saved colours. Reads and writes should use the project's single shared definition of that key.

Right now the `Saved` property reads the colour from the ZDO with the literal "LightUpYourWorld.Colour". The commit path writes it with the same literal after `ClaimOwnership` and the owner check. `LightColour` already offers a save-key constant, so the string lives in several places that can drift apart. If they ever differ, a committed colour would never be read back. I'll point both the read and the write at `LightColour.SaveKey`. Changing one without the other would break persistence. I still need to confirm that `SaveKey` holds exactly "LightUpYourWorld.Colour". If it doesn't, colours already saved in existing worlds would stop loading.

I'm leaving the "Flame" and "Effect" keys as literals for now. They have no shared constant that I'm relying on, and moving them is a separate job. The `Normalize` and `IsValid` handling stays as it is. A test should commit a colour and check that `Saved` returns it. It should also check that a ZDO written with the old literal key still reads back the same colour.